Some views in the mobile app hold controls in local variables whose names don't match what they are. In the address form, the two FloatLabelEntry inputs for Address1 and Address2 are named as if they were labels. Readers of the view code get misled about which controls are inputs. The names should describe the actual controls, with no change in behaviour.

In the address section, address1Label and address2Label are FloatLabelEntry controls. Each gets the Address1 or Address2 placeholder, ViewModel.MainAddress as its binding context and a chat keyboard, has its TextProperty bound to the matching field, and is added to stackLayout. They are editable entries, not labels, so the "Label" suffix is wrong when someone scans the form for its inputs. I'll rename them address1Entry and address2Entry. The placeholders, bindings, keyboard settings and add order stay exactly as they are, so the form's appearance and data flow do not change.

The same cleanup runs through other views, with variables like linkableLayout, badgeID and a capitalised ListView renamed to match their real contents. This file only needs the local rename. Both variables are locals, so nothing outside the method can reference them. No new test is needed. If one exists, it should check that both entries still bind to Address1 and Address2 on MainAddress.